The parameters section of the report builder is wider than it needs to be. Each parameter row (name, data type, lookup view, lookup field and the remove icon) and the add button next to the rows take up more horizontal room than the editor comfortably gives them, so at its narrower sizes the right-hand controls can end up cramped or partly out of view. I'd like the parameter grid to be more compact while keeping every column usable and readable. The column headings must stay lined up with the inputs under them, and the add button must stay just right of the rows.

The nested ParamRow control lays out its fields by hand with absolute coordinates. txtName starts at x=4 and is 170 wide. ddlDataType is 100 wide, and ddlLookupView and ddlLookupField are 150 wide each. Each gap between controls is 6 pixels. pbRemove sits at 598, and the row is 626 wide. The column headings lblName, lblDataType, lblLookupView and lblLookupField above the rows copy those widths and sit 3 pixels to the right of each input's left edge. btnParameterAdd is at x=630, which is the row width plus 4, so it hugs the right side of the rows. The total width of the columns is what makes the section too wide.

The headings and the inputs are two separate hand-placed layouts that have to agree. So I can't just make the row narrower: I have to work out one new set of column positions and apply it in three places. Those are the ParamRow field initializers, the ParamRow Size set in its constructor, and the heading labels plus btnParameterAdd in the designer-style setup code. I'll shrink the columns and keep the rhythm as it is. txtName goes to 150, ddlDataType to 90, and the two lookup combos to 130 each. The 6-pixel gaps and the 24×22 remove icon stay. That puts the types at 160, the view at 256, the field at 392 and pbRemove at 528, and the row width becomes 556.

I could switch to a TableLayoutPanel or anchoring so the columns flow on their own. That would be a bigger restructure, and the headings would need the same treatment so they stay aligned with the rows. The code already follows a fixed-coordinate pattern, and ParamRow relies on AutoScaleMode.Font for DPI scaling, so I'll keep the absolute layout and just tighten the numbers. The 3-pixel heading offset is kept (7, 163, 259, 395), and each heading width matches its column. btnParameterAdd moves to 560 so the 4-pixel spacing after the row still holds. pnlParameters keeps its 700×252 size and its anchors.

There are edge cases where narrower columns cost something. Long parameter names will scroll inside a 150-wide text box sooner. Long view or field names will be cut off in the closed 130-wide combos. The open drop-down probably takes the combo's width unless DropDownWidth is set somewhere, so that list may get tighter as well; this needs a look. Localized heading text from LocalizedText may now be truncated at 90 or 130 pixels in some languages, so I should check the longer translations. None of the logic that fills the combos or reads Parameter depends on pixel positions, as far as I can tell, but I'll check whether anything places ParamRow instances using a hard-coded width or the old 626/630 values.

Anywhere else that stacks ParamRow instances into pnlParameters probably reads the row height (30, unchanged) and not the width. If some place computes horizontal layout from the width, it has to follow the new 556. Because of AutoScaleMode.Font, the numbers I pick are 96-DPI design values that get multiplied at higher scaling, so the relations between them matter more than the raw sizes.

A test, or at least a careful manual check, should confirm a few things. In ParamRow, the controls must not overlap, and each one's right edge must be less than or equal to the next one's left edge. pbRemove's right edge must fit inside the row width. Each heading's left edge must equal its input's left edge plus 3, and the widths must match. btnParameterAdd's left edge must equal the row width plus 4. The same checks should hold after the form scales at a larger font or DPI.